In MockScheduleGateway, the methods that load embedded JSON fixtures keep the loaded text in a one-letter variable named `j`. The name says nothing about what it holds and makes the mock harder to read next to the rest of the codebase. The wanted outcome is descriptive local names in these methods, with no change in behaviour, so the mock stays easy to follow and maintain.

Right now GetCriteriaForStudentAsync and GetScheduleDataForStudentAsync each read an embedded resource through EmbeddedResourceProvider.GetEmbeddedResourceAsync into a local called `j`. They then wait a random 500–699 ms to simulate an HTTP call and deserialize `j` with System.Text.Json, into SBStudentGroupAndCourseEventsDTO and GenericRestResponseDTOScheduleEventObject respectively. Nothing is broken. The name is just opaque, and a reader has to trace it back to learn it holds raw JSON text. Renaming it to `json` fixes that without touching control flow. I'm not extracting a shared helper for the load, delay and deserialize pattern, even though the two methods clearly suggest one. That would be a larger refactor of a test double, and this change is only about readability.

Since it's a pure rename of a method-local variable, there's no risk of a clash with other members, and the cancellation token, the delay, and the resource names "MyCriteria.json" and "ScheduleDataMultiple.json" all stay exactly as they are. The later filtering in GetScheduleDataForStudentAsync works on `responseDto`, not `j`, so it needs no edits. Other methods in the class, or other mock gateways, probably use the same terse naming and are worth a look for consistency. Existing tests that use this mock should keep passing unchanged; no new test is needed beyond confirming that both methods still return the same deserialized data.